Tests that simulate dropping a file or folder onto a form control each repeat the same reflection boilerplate to find the private DragDrop handler and build the drag event. This is noisy and easy to get wrong. I want one shared, readable way to simulate such a drop from any test.

Right now ManageTests looks up the private B_dorop_DragDrop method on Fm_main with NonPublic and Instance binding flags. It then invokes that method with Fm.B_dorop and a DragEventArgs wrapping a FileDrop DataObject for "/tmp/a folder". DataTests does exactly the same for F_inportvb's T_inportd_DragDrop with a file path. The two blocks differ only in the window, the handler name, the target control and the path. So I am putting a Drop helper into the shared UI test module, next to Pump and WaitUntil, and it takes those four things as parameters.

The helper gets the type from window.GetType() rather than a hard-coded GetType(Fm_main), so one routine works for any form. Going through the form's own handler keeps the tests exercising real drop logic instead of setting values directly. The existing asserts stay as they are: LB_colxd(4) and LB_colx.Items(4) must equal the dropped path, and the import text and row count must still match. Those asserts pin down that the refactor does not change behaviour. A misspelled handler name would still fail only at run time.